In the quick list manager, moving several selected entries at once goes wrong. Shift up and shift down should move each selected entry exactly one place, keep the block in order, and do nothing when the block already touches the top or bottom.

The shift-up and shift-down handlers loop directly over lst.SelectedIndices and call ShiftItem for each index. ShiftItem changes the selection, so the collection changes while the loop reads it. Entries then get skipped or moved twice. Shift down has a second fault. It walks the indices in ascending order, so an entry moved into the next slot can be picked up and moved again. Its guard also checks the first selected index, when it is the last one that matters against lst.Items.Count - 1.

For shift up, I copy the indices into a new ArrayList before the loop and keep the ascending order. The top entry moves first, so it never collides with another moved entry. For shift down, I copy the indices, reverse the copy, and guard on the last selected index. That way the bottom entry moves first, no entry is moved twice, and the whole operation stops if the bottom entry is selected. Rewriting ShiftItem so it leaves the selection alone would also fix this, but it may have other callers and I still need to check that.

The test should select two adjacent middle entries, shift them up, and assert the full order. It should then select the top two and shift them down, confirming the list comes back to its original order.